When the player opens the quest board while holding the items a quest asks for, the counts beside each required item do not reflect the inventory. The requirement text stays red as if nothing were owned. The board should count the items the player actually carries for every quest shown, so the player can tell which quests are ready and can complete them when they have enough.

When the board's list has children, the refresh loop walks each child's QuestUIListItem. For each of the three requirement slots it searches _possibleQuestItems for an InventoryItem whose _inventoryItemID equals questUIListItem._questItem1, 2 or 3, then calls setQuestItemOwnedValue with the matching text field and required amount. The owned values never update, so the IDs on the list item are probably not filled in, or not reliably, by the time this runs. The saved quest data in Game.current.questItems is the authoritative record of what each quest needs, and the list item already carries _questIndex.

So I'll look up the QuestItemData whose _questIndex matches the list item's and compare against its _questItem1/2/3. The text fields and required amounts still come from the list item, and setQuestItemOwnedValue is called the same way. I'd rather read from the saved data than make sure the UI fields are copied in every place a list item is built, since the save data is what completion checks against anyway. Find returns null if no saved quest has that index. I expect every list item to be built from an entry in questItems, but that needs a look. A test should close the board, add enough of each quest item to the inventory, reopen it, and assert that the first requirement text no longer carries the red colour tag and that the quest then completes.